The procedure that rebuilds a customer's work rows in CRTM1 does not line up with the database. Its insert and update statements declare the text columns CRTm1Cha01 to CRTm1Cha04 as variable text of up to 255 characters, although the columns are probably fixed text of 40. Its read of the customer's CRMov2 movements filters on the header's CRMovCon through a per-row subquery. The procedure should bind those text values with their real type and size. It should still return the same movements: this company and customer, the requested CRMovCon value, and dates on or after the cut-off.

The procedure first deletes the customer's rows from CRTM1 for the company. Cursor P01N53 then reads the customer's CRMov2 rows, and for each one it looks up or inserts a CRTM1 row and later updates it. The insert and the two update statement groups bind CRTm1Cha01 to CRTm1Cha04 as SqlDbType.VarChar with size 255. P01N53 selects from CRMov2 alone. It keeps a row only when a correlated subquery over CRMov finds a CRMovCon equal to @AV20V1. That subquery matches on company, branch, date and sequence.

The text declarations are the clearest problem. If the columns are char(40), which I think is likely, a 255-long varchar parameter makes SQL Server convert on every write. A value longer than 40 is refused only at the column, not where it is bound. Declaring the parameters as SqlDbType.Char with size 40 makes the binding describe the column it writes to. Text parameters in the other program, such as @AV140BxaApeDeb, are also moving to fixed Char. The same goes for CRCliCod moving from Decimal to BigInt. So the whole set of programs should take its parameter types from the real column definitions. I apply this to every parameter group in this file that carries these columns: all four in the insert, three in the next group, and Cha01 and Cha03 in the last. The numeric and DateTime parameters keep their current declarations.

For P01N53, I rewrite the subquery as CRMov2 aliased T1, left joined to CRMov as T2 on the same four key columns. The CRMovCon test, the company and customer test, and the date test go in the WHERE clause. Every selected column and the ORDER BY need the T1 prefix, because CRMov has CMEmpCod, CMFilCod, CRMovDta and CRMovSeq too, and unqualified names would be ambiguous. I keep the selected column list in the same order. The fetch code reads the columns by position, so reordering them would shift every value. I also keep the NOLOCK hints on both tables.

I should check that the filter stays the same. When no CRMov header exists, the subquery gives NULL and the equality fails. With the join, T2.CRMovCon is NULL and the WHERE clause drops the row in the same way. A LEFT JOIN with this filter acts like an inner join, so the rows kept are the same. One difference: if two CRMov rows ever shared the four-part key, the subquery would raise an error, while the join would return the movement twice. That key is probably CRMov's primary key, so this should not happen, but I want to confirm it before relying on it.

Other edge cases come from the fixed-length parameters. Values shorter than 40 are padded with blanks. That should be harmless for a char column, but any code comparing these fields as text should tolerate trailing blanks. A value longer than 40 gets truncated at binding instead of failing on insert. I should check whether anything writes longer text into these fields.

A test should insert CRMov and CRMov2 rows for one customer. Some should have a matching CRMovCon, some should not, and one should have a date before the cut-off. A row for another customer shows the customer filter, and a movement without a header shows the join behaves like the old subquery. The test should then check which CRTM1 rows come out and that the text columns read back unchanged.